After deleting a campaign save from the load screen, the slot's button can still show as a used save instead of turning empty. Deleting should leave that button showing the empty slot straight away, so players are not shown a save that no longer exists.

Right now `DeleteSave` first sets the UI to the empty state. It turns `usedPanel` off and `openPanel` on, resets the panel's anchored position to `startPos`, and later calls `panel.SetActive(true)` and plays the cancel sound. Only at the very end does it call `CampaignSaveHandler.DeleteSave(saveSlot)`. Re-activating the panel probably reruns the button's enable logic, and that logic decides between the used and open state by checking whether the slot has a save on disk. Because the file still exists at that moment, the logic finds a save and undoes the empty state I just set.

The smallest fix is to delete the file at the start of `DeleteSave`, so anything that runs during the method sees the slot as empty. The other option is to stop re-activating the panel, or to set the panels again after the delete. I prefer not to, because that would keep two sources of truth for the slot state, and the enable logic should stay the one that decides it.

A test should delete a filled slot and then check three things: `usedPanel` is inactive, `openPanel` is active, and the save handler reports no save for `saveSlot`.